In the note list, note photos are requested with the image view's old scaling option, and the image loader's options have changed. Note photos probably need an authenticated request. Also, marking a note as the property's report photo saves the wrong photo type. Photos should load, and the selection should set the report's cover page.

Right now the adapter builds a URL sized to half the screen width and calls SetUrl with scaled: true. That option is the wrong one for these images. Photos served from the notes endpoint probably need the authenticated load path, so I pass requiresAuth: true. Another adapter already makes the same switch for URLs containing "notes", which keeps the two consistent. I keep the computed width, since the sizing still comes from GetImageUrl.

The toggle handler saves the note photo by calling SavePropertyPhotoAsync with PropertyPhotoType.Note. What the user is choosing, though, is the photo for the report's cover page, so the type should be ReportCoverPage. The existing selected/deselected logic stays as it is. A selected note passes its NoteId, and deselecting passes null, which should clear the cover choice. I'll still check that the server treats a null id under ReportCoverPage as a reset.

Tests should cover three things. Selecting a note saves ReportCoverPage with that note's id. Deselecting saves ReportCoverPage with no id. Note photos go through the authenticated image load.